Satellite and time data from the GPS device are unreliable in several everyday situations. GetSatellitesData returns one row for every slot in the internal arrays, not for the satellites actually in view, so each caller has to trim the result itself. A GPGSV sequence that reports more satellites than the device can hold causes a crash. Reading Time before a fix, when the RMC time and date fields are empty, throws. Open can also misbehave when the serial port is already open. All of these should behave sensibly instead of failing.

GetSatellitesData sizes its result from gpsdata.SatellitesInViewPRNs.Length. Since that array is probably allocated at a fixed capacity, callers get trailing empty rows, and the sample program has to clamp with SatellitesInViewCount on its own. I'll size the result as the minimum of the parsed SatellitesInView count and the array length, and loop over retstring.GetLength(0). Using the minimum guards against a reported count larger than capacity. Callers can then drop their own clamping, and a test should assert that an eight-satellite sky gives exactly eight rows.

In getGPGSV the loop writes at index i, which is derived from the message number, with no upper limit. A receiver that reports 13 satellites over four messages pushes i past the arrays. Adding i < GPS_MAX_SATELLITES to the loop condition drops the overflow quietly rather than resizing storage. A test that feeds four GSV messages with 13 in view should not throw, and row 8 should carry the PRN from the third message.

Time only checks for null. A no-fix RMC sentence leaves UTCTime and UTCDate empty, so the Substring call fails. Checking string.IsNullOrEmpty returns 0 in that case, and a test can feed a void RMC and expect Time to be 0. Open decides whether to configure the port from the nmeaopen and parseopen flags, but those flags don't track whether sp itself is open. Setting PortName on an open port throws, so I'll gate on sp.IsOpen. The PassThrough test's extra Open call should probably go, and NMEAOpen's handling of the port still needs a look.